Old installations cannot be upgraded without losing job settings. Their jobs record things the NTBackup engine has nowhere to keep today: compression and encryption of the backup file, file exclusions, system state, Exchange storage groups, mailbox exports and SQL databases that run with the job, a timeout, extra command-line parameters and verification. The upgrade needs the engine to hold all of these so each migrated job comes across intact. The engine should also list the destinations it supports. Backup filenames that contain date placeholders should be written with the current date, not with the placeholder text.

Right now the NTBackup engine's selections collection holds only `FileSelections`, and the engine itself holds only that collection. `Run` rejects any destination it doesn't support. It takes the filename from a `FixedMostRecentFull` scheme when one is set, and otherwise uses the job name plus ".bkf". It then joins that name to the destination path. Any token in the name reaches the disk unchanged, so a filename like one carrying %YEAR% produces a file with that text in its name.

The need comes from migrating old installations. The old settings describe jobs with file exclusions such as "C:\Temp\*.tmp /s", compression with a method, password and level, and tape inventory timeouts. Old jobs also carried Exchange and SQL work. None of these has a target in the current model, so the migration would have to drop them. I want each one to have a home on the engine or its selections, in the shape the migration can fill directly.

On the selections side I'm adding collections for Exchange server selections and file exclusions, plus a `SystemSelections` object for system state. These sit next to `FileSelections` and are read-only properties with initialised backing fields, following the existing pattern. On the engine I'm adding `TimeoutPeriod`, `AdditionalCommandlineParameters`, `Verify`, a `CompressionOptions` object and a list of embedded engines. Compression gets its own small serializable class rather than five flat fields on the engine. That keeps the use/format/encrypt/password/level group together and reusable. The format enum has only ZIP for now. The level enum has fast, normal and best, which covers the "Best" value the old settings use.

The mailbox export and SQL backups are separate engines with their own destination and, for SQL, their own scheme. So I'm modelling them as `IEmbeddedEngine` instances held in a list that is pre-filled with one Exmerge and one MSSQL engine. The migration then fills in their selections rather than constructing them. Because `EmbeddedEngines` and `CompressionOptions` only have getters, callers mutate in place.

`GetDestinations` should return optical drive, NAS, local directory and single tape drive. It is probably an override of a base-class method, and I still need to check how callers use it. I should also check that it agrees with the destination check in `Run`. That check may still reject some of these destinations until `Run` learns about them.

For the filename I take `DateTime.Now` once and replace %YEAR%, %MONTH% and %DAY% with yyyy, MM and dd. Using a single timestamp keeps the three parts consistent across midnight. The replacement applies to the job-name fallback too, which is harmless. `Replace` is case-sensitive, so only the upper-case tokens are expanded. I'm handling no other tokens.

One risk needs a look. These classes are `[Serializable]`, and if jobs are persisted with a field-based serializer, field initialisers won't run when older saved engines are loaded. The new collections could come back null and would need guarding.

Tests should pin down the migration outcomes against the fixture's old settings. The DVD job's zip, password and "Best" level should land in `CompressionOptions` with compression turned on. The exclusion entries should become `FileExclusionSelection`s with the right folder, file and recursive flag. The tape inventory timeout should reach `TimeoutPeriod`. A filename containing the date tokens should expand to the current date.